The gauge node that draws a cylinder-style display no longer fits the shared visuals API. The calls that bind the display to its gauge, place it, and detach it from a parent group are now expected under one consistent set of names across all node displays. Several type names (the model element, token definition, bound table and reference resolver types) are also ambiguous now that more than one imported namespace offers a type with that name. The gauge should build cleanly against the updated API and behave exactly as before: same binding, placement, scaling and removal.

Today the gauge's display helper binds its visual with `AttachTo(this.owner)` through `IVisualTransform`, positions it each layout pass with `SetPosition((owner.GetCenter() + offset) / scale)`, and, when it sits inside a group, detaches it with `group.RemoveDisplay(this.display)`. The sibling displays (the label box, the linear gauge, the plot and status chart) use a mix of spellings for the same three steps, including unclear one-letter names like `A` and `a`. The visual layer is settling on `SetEndpoint`, `MoveTo` and `RemoveChild` as the common names, so this file has to follow or it will probably stop compiling against the new interfaces.

The second cause is name resolution. `ModelElement` and `TokenDefinition` in the parent-change listener methods, and `BoundTable` and `ReferenceResolver` used elsewhere in the file, appear to exist in more than one of the imported namespaces. Instead of dropping a `using` and risking breaking other references, I will qualify the two listener parameters as `LogExpressions.ModelElement` and `Definitions.TokenDefinition`, which match the other listener implementations, and add file-level aliases pointing `BoundTable` at `Tables.BoundTable` and `ReferenceResolver` at `Properties2.ReferenceResolver`. An alias handles every use in the file at once, and fully qualifying each one would add noise.

Nothing about behaviour should move. The scale division still stops a parent group's scale from being applied twice. The recompile check in `UpdateForParentObjectMemberElementChange` stays the same. The removal path still picks the group branch only when a group exists and then clears the field, so a second call does nothing. I need to confirm that `RemoveChild` on the group has the same semantics as the old removal and does not also dispose the visual, and that `SetEndpoint` can still be called before the first `UpdateGraphics`. The other node displays need the same renames and qualifications, and any remaining callers of the old names in files I have not touched still need a look.

A test should pin down that a freshly created gauge display is bound to its owner and placed at the owner's centre plus offset divided by the scale. With `UNIT_SCALE` that position should be unchanged. Disposing it inside a group should remove it from that group exactly once, and a repeated dispose should do nothing.